In the equipment reinforce window, nothing can be done about the cooling period after a reinforcement. Pressing reinforce again while cooling just sends another request. The player is never offered the option to pay ingots to clear the cooling and carry on. The cooling line in the equipment info also needs to read clearly. What we want: reinforcing while cooling should ask "Clear the cooling for N ingots?". Accepting should charge the ingots, end the cooling and allow the next reinforcement. A player without enough money should still see the money refusal first.

Today the reinforce button handler in GUIReinforce does three things. It checks that a piece is selected, runs HandleNotEnoughMoney against NextCostPrice, and then calls RequestEquipmentReinforce unconditionally. It never looks at MReinForceManager's remaining minutes, even though the info panel already reads getLeftMinuterTime to print a cooling line. That line formats word 21900027 with the minutes. So the window knows the player is cooling but only displays it. The player can't act on it, and the server probably just refuses the reinforcement. NetSender has no request for clearing the cooling, and GUIReinforce has no handler for a clear-cooling response.

I'll put the cooling check in the button handler after the money check and before the send. When minutes are left, it opens a DialogOkCancel dialog of type EQUIPMENT_REINFORCE, the same way OnCalculateRes already opens REINFORCE_CACULATE. The OK branch in GUIDialog then sends the new clear-cooling request. Reusing the dialog machinery keeps the ingot prompt text in GUIDialog, where the other reinforce prompts live. I considered letting the request go through and turning the server's refusal into the offer. That would put UI flow inside an error path and cost a round trip, so I'm not doing it. Keeping the money check first means a poor player gets the money refusal and not an ingot offer for a reinforcement they couldn't pay for anyway.

GUIReinforce registers a handler for the clear-cooling response and unregisters it in OnDestroy next to the others. On error it shows ShowErrorTips like the existing handlers. On success it probably refreshes the equipment info so the cooling line goes away. While I'm in there, I'll replace the bare `!= 0` comparisons with a named SUCCESS taken from PacketErrorCode. The cooling line will become word COOLING (10012) followed by the minutes, rather than a format string. GUIMain's QiangHua case should also call SetVisible(true) when creating the window, so that the window is actually showing when it is opened from the main menu.

Tests need a piece at +1 whose next level is 2, picked from the EquipList children by their bound data. The first test starts with 10000 money and 100 ingots. The first reinforce costs 200 and leaves the info panel mentioning cooling. The second press shows "Clear the cooling for 4 ingots?". Pressing OK brings mCoolingEndTime to 0 and leaves 96 ingots. A third press reaches +3, bringing total spend to 500, and the list shows "+3". The second test starts with only 100 money. It expects "Need money 200" in SimpleCenterTips and checks that the level is still 1 after a short wait. Then it restores wealth so later tests are unaffected.